Looking up service tickets through the API client misbehaves. The single-ticket lookup and the list lookup both take an array of keys, but neither puts those keys in the request, so every call hits the same endpoint. The date-range lookup sends dates in the device's culture format, and slashes in that text break the URL into extra path segments. Requests should carry their keys, and each date should arrive as a single predictable segment.

Right now `GetItemAsync(string[] sObjectArray)` requests "/api/ServiceTicket" and the list method requests "/api/ServiceTicket/", and neither uses `sObjectArray` at all. Whatever keys the caller passes are lost. My fix is to append the array elements to the path, joined with "/". I'll fall back to an empty array when it's null so `string.Join` doesn't throw. With a null or empty array the path ends in "/api/ServiceTicket/", which matches the old list request. The single-item method changes here because it gains a trailing slash, so I need to check that the server route accepts that. I'm not escaping the elements, which means any key containing "/" will still split into separate segments.

The date-range method interpolates `fromDate` and `toDate` straight into the path, so their culture-dependent text, often containing slashes, spreads each date over several segments. The existing comment even notes that the server route has to expect that. A fixed "dd-MM-yyyy HH:mm:ss" format keeps each date in one segment, and I'd rather do that than change the route to absorb the extra pieces. The format contains spaces and colons, so I need to confirm the client encodes them as expected and that the server parses this exact format. The server route probably has to change to match. A test should check the built URLs for null, empty and multi-element arrays, and check the date path under a culture that uses slashes.